The recruitment and annual-leave confirmation pages need test coverage for three faults. A female candidate's gender should show as "ሴት" on the boss page and on both HR views: the decided list and the waiting list. When the boss decides one request and then opens another, the first request's comment and chosen decision should not carry over. If the boss presses Clear on an annual-leave request and then sends a decision, the saved confirmation date should still be today. These faults lead to wrong letters, comments being copied onto the wrong request, and missing dates in records.

The confirmation tests seed people through the `Recruit` helper. Today it inserts name, sector zerf, salary, employment date and the boss's decision fields, but never `Agelgay_Gender`. So no test can check how gender is shown. To pin the display I have to seed a gender. I'm adding it as an optional last parameter that defaults to null, so every existing `Recruit` call keeps its meaning and compiles unchanged. The doc comment records the encoding the tests assume: "0" male, "1" female, null not given.

With that in place, each recruitment test gets a short tail. On the boss page I seed a waiting female recruit, select her in `lbxBossUnconfirmedRecurimentList`, and expect `txtGender` to read "ሴት". HR has two views, so its test needs two checks. First it switches to the decided requests with `btnConfmedTransactions`, selects a boss-approved female recruit, and checks `txtGender`. Then it switches back with `btnWaitingTransactions` and selects a still-waiting female in `lbxBossUnconfirmedList`, where the field is `txtGenderW`. Probably the two views fill their details from separate code, so checking only one would leave the other unguarded.

The carry-over fault needs a change in `BossDecides` itself. At present it approves `a` with an empty comment, so a stale comment on `b` could never be noticed. I'll give `a` a real comment, "ተስማምቻለሁ". Then, on pages that have a comment box, I select `b` before deciding it. The check is that `txtBossComment` is empty and that the `rbxConfirmationType` input with value "1" is rendered without a checked attribute. I'm matching the raw input tag with a pattern that ends directly at value="1" />. That seems the least fragile way to say "not selected" without parsing the HTML.

The rest of the helper's flow stays as it is. Refusing `b` with an empty comment must still yield `NeedComment`. Selecting `b` first does not change that expectation, and it also matches how a real user would reach `b`.

For annual leave, my concern is that `btnClear` probably resets the form state, including whatever holds today's confirmation date. If so, a decision sent right after Clear saves a null or stale `Boss_Confirmation_Date`. The test seeds a fresh leave for a new staff member and selects it. It then posts Clear with the leave still selected and decides "1" with no comment, which approval allows. It expects `Sent`, and then reads `date(Boss_Confirmation_Date)` from `AnnualLeave` and compares it with `Today`. Comparing the date rather than the full timestamp keeps the check independent of the time of day. I'm storing the page and list names in constants here, and the page name in the recruitment tests, because they are now used several times.

Edge cases: these checks only assert the female label. The male and null-gender display are left unpinned, because I don't want to assume labels the page may not define. The HR waiting recruit has a null boss decision, so it should appear only in the waiting list, which is why it is selected there. Each added tail opens a fresh client with `Open`, so session state from the earlier decisions in the same test does not leak into these checks. No other file needs touching for the tests themselves. The page fixes these tests demand still need to be made and checked separately.